The filter and booster panel's code is hard to follow. It uses throwaway names such as t1, t, list, arct and f1, and the event handler for the bass, mid and treble boosters is named bass_ValueChanged even though it serves all three. Every frame send also repeats a cast on the 0x13 code that adds nothing. I'd like the names to say what they hold and the needless noise removed, without changing any behaviour. That means the same menus, the same filter type indices, the same frames sent and the same preset saving.

This panel parses the crossover type table from the "fixedval" column. The first group of the pipe-separated value is split on commas into t1, which becomes hltpList. Each entry is split on underscore into t. The family part decides whether the slope part goes into bwList, bsList or lwList. The family-click and slope-menu handlers then assign one of those lists to a local called list, and the menu loop walks it with a variable named type. The name type is confusing, because "type" elsewhere means the full family_slope key that is looked up in hltpList.

None of this is broken. It is just hard to read. I'll rename t1 to typeNames, t to nameParts, list to slopes, and the loop variable to slope. That keeps type for the composed key only. arct in the preset-save handler becomes archive. The f1 used for Frm002 becomes f2, so it no longer reads like the Frm001 variable that the link handlers call f1. Where a temporary exists only to be tested once, I'll test the call directly: idx from IndexOf in the family handler, and state from Lr_Link and All_Link. Removing those temporaries doesn't change evaluation order or the number of calls.

The booster handler is wired to upTxt_Bass, upTxt_Mid and upTxt_Treble, so bass_ValueChanged is misleading. I'll rename it to booster_ValueChanged and update the three subscriptions in the designer file in the same step. Otherwise the build breaks. Inside it, the key is the second underscore-separated part of the control name, and it indexes BoosterList. Calling that boosterKey says what it is. It is still stored in tm_Booster.Channel, because the timer sends only the last edited entry.

The repeated cast on 0x13 in every BuildFrame call is probably redundant: a constant literal that fits in a byte converts implicitly to a byte parameter. Before I drop it, I need to check BuildFrame's signature. If it has overloads, such as one taking int, removing the cast could quietly select a different method. That is the one place where a cosmetic edit could change what goes on the wire. The same holds for the noise gate and booster sends. In a related dialog, the name-length check uses ToArray().Length, and Text.Length gives the same UTF-16 count, so that simplification is behaviour-neutral too.

While renaming list to slopes, I have to be careful that only identifiers change and that comments, string literals and the family names "ButterWorth", "Bessel" and "Linkwitz" are left as they are. The 0x0b proid filtering of "36" slopes must keep exactly the same conditions. It skips those slopes for both filters on channels outside vChn, and for the high-pass only on channels inside vChn. Renaming the loop variable touches both conditions, so I'll reread them afterwards.

There isn't much to unit-test here, but a check should pin down a few things. Parsing a sample fixedval string still fills hltpList and the three slope lists identically, and entries of an unknown family still land only in hltpList. Choosing a family while the slope reads "OFF" still picks the first slope and clears Bypass. The slope menu for proid 0x0b still hides the same "36" entries. All three booster controls still fire the renamed handler. Frames still go out with code 0x13 to the same linked channels.